Two things go wrong in the table code today. A null line makes separator detection throw instead of reporting that no separator was found. Dictionary rows and per-header types can also be matched against the wrong names. As a result, values and types that were keyed by the real header names come out as null or string. Rows and types should line up with the configured headers.

GetSeparatorChar calls line.IndexOf directly, so a null line throws a NullReferenceException. I'll make the call null-conditional. For a null line the lifted comparison is then false for every char, so FirstOrDefault gives '\0', which is the documented "none appears" result.

The dictionary row path builds values for i in 0..Headers.Count by looking up Table.Options.GetHeader(i). GetHeader(i) probably yields a name that can differ from the stored header string, perhaps a positional default. If it does, a dictionary keyed by the real header names misses, and those values come back null. Inside that range Headers[i] always exists, so I'll index it directly rather than add a fallback.

The same mismatch is in the options type code. There I'll select each header name for GetType, and use GetHeaders().ElementAtOrDefault(i) ?? GetHeader(i) when building or updating typeDict, so positions past the header list still get a name. SetType by name with no positional list should also reset types so the list is rebuilt from the dictionary.

Tests should cover several cases:
- A null line returns '\0'.
- A dictionary row puts its values in header order.
- Keys that are not headers are dropped.
- A header missing from the dictionary gives null.
- A type set by name before any list exists shows up in GetTypes.